Permission flags and the current-user lookup are being consolidated under the CarpaClient namespace, and this common list page in CarpaClient.Common still reaches the user's identity through `base.UserInfo`, tying it to whatever its base class exposes. I want the page to keep deciding exactly as it does now whether a selected draft opens read-only: compare the row's `checke` (the saving user) with the current user ID under the same audit-filter and permission rules. It should simply stop depending on the base class for that lookup, so it keeps building and behaving the same once the consolidation is done.

Today the handler that opens a selected row has three guards that compare `selectedRowData["checke"].ToString()` with `base.UserInfo.UserID`. One sends drafts saved by another user to `doShowBill` when `ExtShowBill` is off, `IfAudit` is 2 or 1, `LIMIT_DRAFTREADONLY_BILLPASS` is set and the draft-readonly edit limit does not apply. The other two, for `IfAudit` 2 or -1 with `flag` set, split on whether the draft is the user's own and check either `LIMIT_MYSELF_DRAFTREADONLY` or `LIMIT_DRAFTREADONLY` together with `ClientBillUtils.GetDraftEditLimit`. The only thing that needs to change is how the user ID is reached: `base.UserInfo` assumes the base class provides that member, which probably no longer fits the consolidated layout. I will write plain `UserInfo.UserID` and let normal name lookup find it. I still need to confirm it resolves to the intended user object and not to something unrelated.

Elsewhere the same effort rewrites bare `Limit.X` as `CarpaClient.Limit.X`, and one file drops a `Carpa.Client.Utility.Limit` reference and an unused alias. This file sits inside `CarpaClient.Common`, so an unqualified `Limit` should already resolve to `CarpaClient.Limit` through the enclosing namespace. I am leaving those references as they are, which keeps this change small. It is worth checking that no other `Limit` type is imported here that could make the name ambiguous.

The conditions themselves must not move. `IfAudit` values, operator grouping, the `int.Parse(str)` argument and the `doShowBill(new Button(), null)` calls all stay the same, and a null `checke` would still throw exactly as before. A test should cover drafts saved by the current user and by another user under `IfAudit` 2, 1 and -1, with the relevant permission flags switched on and off. It should check that read-only opening happens in exactly the same cases as before.